The level ("chessboard") scene has tests for the camera, the pan and the grabber's facing, but nothing yet plays a level through. Nobody can check that touching the ring of cells just outside the board places the grabber there, that releasing pushes it in, that a block shoved onto its target finishes the level and records progress, or that the success screen's next button moves on, and after the last level returns to the menu. I want one end-to-end test that plays a real level by touch, so the core game loop is covered from first touch to the next level.

Today the level scene tests cover jobs 9 to 14: pan, facing and drag. The game controller is gaining an Update that reads the held finger, places the grab placer on ring cells, hides it elsewhere and pushes on release. It also gains a success menu and per-level styling. None of that is exercised together. The tutorial test calls PushGrabBox directly, which skips the touch handling. So I want this test to drive only the mouse position and the held state, the way a player would.

To aim touches I need board cells in screen space. I turn a cell into a world point with the start's Cell helper, then into a screen point with the game camera, and hold for half a second so the placer settles. Level 3 suits the test because it is 6 by 6, with a block on (1, 1), a bar on row 5 and a target on (5, 1). I register "chessboard" as scene 1 so the next button's load can be rebuilt. I also check the level's vignette amount of 0.35, so the per-level style is applied from the start.

The edge cases are where the ring logic can go wrong. A corner at (-1, -1) must not show the boxes. With width 2, holding at (-1, 5) must pull the placer back to lanes 4 and 5, centred at 4.5, and activate the second arrow shooter. Moving the finger onto the board at (2, 2) must hide the boxes again. The first real push, from (-1, 5), fills lane 5 with the bar. It must leave the block at (1, 1), with the grab index still 0 and the boxes hidden. The second push, from (-1, 1), must carry the block to (5, 1) and advance the index to 1. It must also mark the game finished and store 4 as the latest level under LatestLevelKey plus 0. The block's transform must sit on the cell, and the boxes must have sunk back.

After three more seconds the success circle must show. The next button must then load "chessboard" as level 4 and clear isGameFinished on the next frame. Pressed again after the last level, it must go to "Splash" with goBackToMenu set. This needs the start to build the whole chessboard scene and expose the game, the target and the next button. The tutorial test now relies on the game starting the tutorial itself, rather than setting isInTut by hand.